Under Mono, the first click on the 管理帳票 report button in the system menu does not open the report panel. The form can also push the お知らせ notices panel past its right edge. The panel should open on the first click and close on the next one, and the notices should stay in view on every platform.

At load time Load hides pnlDoc and pnlInfo and sets both widths to 0, and btnUriDoc_Click treats a width of 0 as the closed state. Under Mono a docked panel does not keep the width 0 that Load gives it. The open/closed test therefore probably reads the panel as already open. The first click then runs the close branch, which shrinks the form by the saved width and can leave the notices panel cut off at the right. Visibility is set together with the width and is not changed by docking layout, so I will test pnlDoc.Visible = False instead. I could force the width back to 0 after layout, but that fights Mono's docking and still leaves the state tied to a number the toolkit owns. The button-text branch and the width-based resizing of the form stay as they are. I also need to update the comment in Load so it describes the panel as hidden, not zero-width.

I still need to check whether the other report buttons share this handler or carry their own width checks. A test should open the menu and confirm pnlInfo is visible. It should then click btnUriDoc twice, checking after each click that pnlDoc.Visible alternates true then false and that pnlInfo.Right stays within ClientSize.Width.